The device IPC add-in's tests leave three behaviours unchecked. The first is the settings tab: it should list the axis settings pages, and following a link such as Homing should open that page. The second is the logbook's "last four minutes" filter, which must count back from the controller's reported time and not from the PC clock. The third is exporting the logbook as a text file with a header line. Each of these could break silently today. I want tests that pin them down against the existing fake controller data.

The existing tests cover the diagnosis tree's back and home links and the logbook's filtering by event text. Nothing checks the settings tab that the add-in exposes under DeviceIPCAddIn.SettingsId. Nothing checks the time-window radio button or the export routine either. These areas carry real logic. The settings tab reuses MotionDiagnosisControl to host axis pages. The time filter depends on whose clock is the reference. The export writes a file format that users probably open elsewhere. So I am adding tests only, no production change.

For the settings tab, I select that tab through the same ShowTabs helper and take its first control as a MotionDiagnosisControl. Then I select the "Axis1" node with the Tree and Node helpers. Page gives the hosted page, where I find the LinkLabel whose text is the Homing resource string. Clicking a LinkLabel programmatically is awkward in a headless test. Instead, I invoke the non-public ButtonClick on MotionGenericBaseControl by reflection, passing the link as sender. Afterwards the hosted page's type name should be "Axis_Homing". Comparing the name avoids referencing that page type directly. I still need to confirm that ButtonClick is declared on MotionGenericBaseControl itself and not on a subclass, or the reflection lookup returns null.

For the logbook window, I wait until the grid holds its three fake entries. I also wait until the status strip's toolStripTimeValue shows the controller time, 2026-12-13 12:00:00. Only then do I check radioButtonLast. The visible events should then be exactly "Gantry slow" and "Axis1 lost", in that order. The third entry must fall outside the window. Waiting on the time label matters: checking the radio before the controller time arrives would measure against the wrong reference and make the test flaky. The suffix in the test name is unclear to me, so I just keep it.

For export, I call the non-public ExportLogbookFile with a temp file path once the grid is filled. Then I read the file back and delete it. I expect four lines, one header plus three rows. The first data row splits on semicolons into "3", a timestamp, "Gantry slow", "Motion", "14", "Fieldbus" and "Warning". I skip the field at index 1 because its text depends on the time-formatting culture. The file read runs after WithLogbook returns, so the form is closed first. I need to confirm that System.IO, System.Reflection and System.Linq are already imported in this test file.